The setup window's title and the captions of its confirmation dialogs (delete selection, delete all) are each built in place by joining the application name with the word "setup". When the setup title needs to change, every spot has to be found and edited by hand, and they can easily drift apart. The title and dialog captions should come from one shared setup title so they always match. While in that form, a few redundant local variables and pointless null assignments should be tidied up without changing behaviour.

Right now the form builds its caption in three places from the same pieces: the constructor sets this.Text to Program.sAppName plus " setup" and then appends " (DEMO)", and both the delete-selection and delete-all handlers pass the same concatenation as the MessageBox caption. Nothing ties these together except that each line happens to repeat the same literal. If the wording of the setup title changes, or if it is meant to differ from the bare application name plus a suffix, every call site has to be touched, and missing one gives the user a dialog whose caption no longer matches the window.

I want all three to read from a single value on Program, sSetupTitle. Since this form is the only file I am editing, I need to confirm that Program already exposes sSetupTitle as a string and that its value is what the window should show; if it holds exactly sAppName plus " setup", the visible result stays identical. The constructor keeps appending " (DEMO)" after the shared title, so that suffix stays only on the window caption and does not reach the dialog captions, as is the case today. I prefer a shared field over a private helper or constant inside this form because other forms, Form3 for instance, probably show the same title and should be able to use it too; whether they should switch as well still needs a look, but I am not changing them here.

While I am in the file I will remove some noise that obscures the logic. In the handler that opens Form3 for the selected item, the ListViewItem is declared as null and then assigned on the next line; it can simply be initialised from SelectedItems[0], which is safe because the surrounding check already guarantees Count is greater than zero. In checkBox2_CheckedChanged and checkBox3_CheckedChanged a local bool blnChecked exists only to be turned into a string; calling Checked.ToString() directly produces the same "True\n" or "False\n" value, so the later comparisons against "True" + "\n" behave the same. Where TAli is set to null at the end of its block in the list-loading code, the assignment does nothing useful: the variable goes out of scope right after, and the item stays referenced by listViewTA.Items regardless, so dropping it changes nothing at runtime.

The edge cases are mostly about not changing behaviour. The null initialisation of li only mattered if the selection could be empty, which the guard rules out. The checkbox strings must keep their exact format, including the trailing newline, since they are compared and probably written out elsewhere. Removing TAli = null must not affect the later use of TAli.Index, which is read before the spot where the null assignment sits.

For verification, a test or manual check should show that the form caption equals the shared setup title followed by " (DEMO)", that both delete confirmations use exactly the shared title as their caption, and that toggling checkBox2 and checkBox3 and loading the TA list behave as they do now.